When the ME2100 connection state is refreshed while no headstage is connected or selected, the code throws because it reads a null headstage selection. The refresh should finish normally and still signal the connection change, with or without a selected headstage.

After updating the reference-electrode properties, this method always calls SetMe2100SelectedScuHeadstageIndex(true). It then raises OnChanged for IsMe2100HeadstageConnected, fires OnEvtMe2100HeadstageConnectionChanged, and returns deviceResult. The existing comment already says the path runs even with no headstage connected. It also says SetMe2100SelectedScuHeadstageIndex reads selectedMe2100Headstage, so a null selection throws there. The exception stops the property notification and the connection-changed event from going out, and deviceResult is never returned.

The smallest fix is to guard that one call on selectedMe2100Headstage being non-null, and to keep the notification and event unconditional. Putting a null check inside SetMe2100SelectedScuHeadstageIndex would also work, but I'd have to confirm how its other callers expect it to behave first. I'll update the comment to match. A test should disconnect, or start with no headstage selected, and check three things: no exception, the IsMe2100HeadstageConnected change is raised, and the event still fires. It should also confirm the index is still set when a headstage is selected.